Several small gameplay and bookkeeping faults need fixing, and each needs a regression test in the job tests. Curing the square after it catches sickness twice should restore its normal size. Hiding and then showing the hint button should put it back at its home position. A level's tip should show again on request after it has faded. The full solution should still play after a hint ad fails to load. Play time should still be saved when the analytics object is gone. Two grid assets created back to back need distinct identifiers. All of these affect what players see or what gets saved.

The clearest cause is in LevelMenusRenderer. HideHintButton and ShowHintButton tween hintButtonTransform's anchored position, but they take the x value from restartLevelButtonTransform.position.x. That is a world-space value from a different button being used as an anchored coordinate. So every hide and show cycle can shift the hint button sideways. The fix is to keep the hint button's own anchoredPosition.x and tween only y. I prefer that to copying x from some other reference, because the button simply keeps its column. The test hides it, runs the engine for 0.5 seconds, shows it, runs another 0.5 seconds, and asserts that the "Hint" RectTransform's anchoredPosition equals Vector2.zero. This only holds if the layout starts with x at zero, which the existing assertion on the Replay button's y suggests but does not prove, so I still need to check it.

For the square, the test calls CaughtSicknessFromPool twice and CureSickness once, runs 2 seconds, and expects bottomAnchorPoint.localScale.x to be 1 to three decimal places. Probably the second infection stacks or restarts a shrink tween relative to the already shrunken scale, so the cure does not return the square to full size. The fix probably needs the cure to target an absolute scale and to stop any tween still running. The tip case is similar. After the tip has faded, calling ShowTipForCurrentLevel on TipRenderer should show "All the signs must be met to finish." again within a second. Probably some one-shot flag or leftover tween currently stops it from coming back.

After a failed ad, the test asserts that the tip reads "No ad could be loaded..." and that no HintStep is shown. It then calls PlayCurrentLevelEntireSolution on LevelSolutionPlayer and expects "Hint 1 of 2". So the failed ad path must not leave the solution player stuck. I still need to look at what state the ad failure leaves behind. In the purchase test I destroy the "Analytics" object partway through, wait a second, and require "PlayTime_2\t-1" in the saved data. This shows that play-time saving must not depend on analytics staying alive. Nearby, AppSalesSDK declares a private Destroy method where OnDestroy was meant, so Unity never calls it and Instance is never cleared. Renaming it fixes a dangling singleton, which is probably part of what makes destroying objects in tests safe.

For GridAsset.CreateGridAsset, the identifier already has to match the hex-dash-hex pattern. Now two calls made one right after the other must also differ. The identifier is probably built from a time value that is too coarse, so the new scheme has to keep that format while adding something that guarantees uniqueness.

GridRuleTests also gets a check that a level text with \r\n line endings parses to height 2. That points to a parser fix so that Windows line endings do not produce extra rows. Each test should pin exactly one observable outcome: a scale, a position, on-screen text, a saved line or an identifier. That way each fix is guarded on its own.